PowerQuizPoint defines its own question-type enumeration (true/false, multiple choice, multiple response, matching, sequence) inside its Common project. Other quiz tooling needs the same notion of question type, and keeping a private copy in PowerQuizPoint means two definitions that can drift apart. The question type should come from one shared quiz definition that PowerQuizPoint and the other tools both use. Nothing visible should change: the answer editor, quiz building and XML import/export must handle every question type exactly as they do today, and previously exported quiz files must still load.

Today the answer-tree helper AnswerTreeNodesManip keeps its current mode in a field typed as Common.PqpQuestionType. It takes that type in its constructor and exposes it through the QuestionType setter. Almost every operation branches on it. Creating a default node, building a node from an existing answer, inserting under the selection, filling the tree from this.Answers, moving an answer up or down, collecting answers back, the MultipleChoice check when removing a node, and the Enter-key shortcut in txtAnswer_KeyUp that is skipped for TrueFalse all switch or compare on Common.PqpQuestionType members.

The enumeration is moving out of PowerQuizPoint's Common into a shared ZendaVik.TelneRex.Quiz namespace. Once it leaves Common, every Common.PqpQuestionType reference here stops compiling. That includes Question.Type, which comes from PQP_QuizQuestion and is compared directly in the remove and fill paths. The fix in this file is a rename of the type reference and nothing more. Each case label and comparison keeps its member name, and the switch groupings stay as they are: TrueFalse still falls through with MultipleChoice, and MultipleChoice still shares a branch with MultipleResponse during insertion.

The namespace here is ZendaVik.PowerQuizPoint.Interface, so I can write TelneRex.Quiz.PqpQuestionType and let it resolve through the enclosing ZendaVik namespace. That matches the existing Common.-prefixed style in the file. A using directive with a bare PqpQuestionType would also work. Qualifying keeps each reference explicit, though, and avoids any chance of an unqualified name colliding with something still imported from Common. The import/export class will follow the same pattern for TypeField and its Type property. The Manip exporter already spells out full namespaces, so there it becomes ZendaVik.TelneRex.Quiz.PqpQuestionType. I should not leave a duplicate enum behind in Common as a bridge. The new test imports both ZendaVik.PowerQuizPoint.Common and ZendaVik.TelneRex.Quiz and uses PqpQuestionType unqualified, so two definitions would make that name ambiguous.

The main compatibility risk is serialization. Type is an XmlAttribute in the import/export model, and XmlSerializer writes enum values by member name. The shared enum therefore has to keep exactly the same member names, and it should keep the same underlying values in case anything stores or compares them numerically. If a member is renamed, older exported quizzes will fail to import. A missing member would also silently fall out of a switch here with no default branch, so insertion or answer collection would quietly do nothing.

Other places also need the type swapped: PQP_QuizQuestion.Type itself, the import/export question class, the Manip exporter and importer switches, and any project reference needed so PowerQuizPoint's projects can see the shared quiz assembly. I still need to search the rest of the solution for leftover Common.PqpQuestionType references, including designer code, settings and any other form that switches on the question type.

The test should run a whole round trip so that every question type except MultipleResponse is exercised through the real pipeline. It builds a quiz containing TrueFalse, MultipleChoice, Matching and Sequence questions with their key pairs, applies it into a saved presentation, and counts that all four questions convert. It then loads the quiz back and compares a description of type, header, text, score and answers against the original, and exports it. If a type is dropped or mis-mapped anywhere along that path, the comparison breaks.